Error reports carry no record of which menu screen the player was on, so they are hard to reproduce. The reports should include the name of the current menu view, or an empty value when there is none. Other code also needs the `View` type under a `viewType` name.

`GlobalController` keeps the menu history as `viewPath`, a `Stack<View>`. Each `View` holds a public `type` field of `ViewType` plus an `isBanner` flag. Nothing turns the top of that stack into a readable name, so error-reporting code would have to reach into the stack itself. It would also need to remember that the stack can be empty, where `Peek` throws. I'll add one small method that returns the top view's `type.ToString()` when `Count > 0` and `string.Empty` otherwise. An empty string fits a report field better than null.

Some callers probably refer to the view's type as `viewType`. Renaming the `type` field would break the constructor and every existing use, so I'll add a property that reads and writes `type` instead. Both names then stay in step. A test should check that an empty history gives an empty string and that after a push the name of the pushed view's type comes back. It should also check that setting `viewType` changes `type`.